Tokens sometimes hold data objects that have no label, and our data-object routines handle them badly. The "11"/"12" label check fails with E0x03000030 instead of answering, the label-scanning loop that exports short labels can throw before it even filters, and the routine that looks for the "0" entry treats an unlabelled object as if it were that entry. Unlabelled objects should simply be ignored everywhere, so that foreign or partly written objects on a key do not break or mislead these operations.

Today the detector and the export loop each read CkaLabel and immediately call Contains("\0") on it. When the label is null, that call throws. In the "11"/"12" check, the comment says this surfaces as E0x03000030. In the export loop it throws before the later null test in the condition can help. The "0" lookup has the opposite problem: its condition is myp11doi == null || cka == null || equals "0". That makes any unlabelled object count as the "0" entry, so it gets exported and treated as our data. The same patterns appear in the other places that walk data objects, so I am fixing them all together. My fix is to skip unlabelled objects. The detector uses continue, the export loop guards the NUL strip, and the "0" test matches only a non-null label equal to "0" or "0\0". I am not mapping null to an empty string, because that would blur "no label" into a real value.

In the export loop, objectContent is declared outside the iteration. If ExportDataObject throws for one item, the bytes from the previous item probably stay in the variable and get used again. I reset it to null before each attempt. Tests should cover these cases: a key whose only object has no label returns false from the detector, not an error, and the export loop gets past it. An unlabelled object next to a real "0" object leaves the real one selected. A failed export yields no stale content.